Several core gameplay classes have cryptic abbreviated names: PlScrN for the current player, CondContrlScr for the conditions controller, ChWeapCtrlN for in-game weapon choice, plus HealScr, WeapScrN and BullHitCtrlPool. Tests and game code that touch the player, calls, weapons or health are hard to read and search. These should be renamed to descriptive names (CurrentPlayer, ConditionsController, ChooseWeaponController, HealthController, WeaponController, BulletHitPoolController). Game behaviour must not change, and the story, weapons, player and vehicle tests must keep checking exactly what they check now.

The story tests reach the hero all the time through PlScrN.Info: its transform for teleports and distance checks, its LifeControl to kill him or to check isLived after a restart, and GetCarControl.GetCurrentVehicle() to confirm Jake has left the car. They queue a second phone call through CondContrlScr.Instance.Action(new Caller("Mike")). In the hallway shootout they pick a weapon through ChWeapCtrlN.Instance.UIPanelInGame.ButtonsChooseWeapon. The names say little. "PlScrN" gives no hint that it is the current player, and "ChWeapCtrlN" has to be decoded before anyone can follow a test like the cover-point one.

What I want is a plain rename of these types, with their members unchanged. Info, TF, LifeControl, Anim, MoveControl, CLD, AI, GetCarControl, CurrentObjectPlayerControl and Active keep their names and their meaning. The vehicle tests assert that CurrentObjectPlayerControl points to the car's transform while driving and to the hero's after getting out, so that member must stay as it is. The same goes for Instance on the conditions and weapon controllers, and for UIPanelInGame and AttackButton on the weapon one. Only the type names change, so every call site becomes a mechanical substitution.

I could keep the old names as thin aliases or subclasses that forward to the new ones. That would leave two names for one thing and soon two styles of call site, which defeats the point. A full rename across the game code and every test file is cleaner. The compiler will catch any spot I miss, because none of these uses goes through a string.

String lookups are a separate matter. The tests find objects by scene name, such as GameObject.Find("CarButton"), "Joystick", "TrafficCar1" and "Pedestrian1", and those are GameObject names, not type names. They stay as they are. The weapons helper Men(kind) filters FindObjectsOfType results by GameObject name prefix, so renaming HealScr changes only the return type and the generic argument, not the filter. Since these are Unity components, I still need to check that the scenes and prefabs keep their script references once the class and file names change. They should, as long as each script keeps its asset identity through the rename. I also need to look for reflection, SendMessage or any other string that names one of these types.

I'm deliberately keeping the scope narrow. PlCtrl, VechInfN, CoverSysReworkedN, QuestKosiliCtrl, HWquest and similar names are just as terse, but renaming them as well would swell the change and blur what it does. They can come later. Comments that describe behaviour, such as "a second call waits behind Zed's" or "no mission runs: the death breaks nothing", still hold, so they stay.

No new test is needed, because the behaviour is meant to be identical. What pins the change down is that the existing suites still compile and pass without any change to their assertions. The story tests cover the Zed pickup, the hallway cover moves, dying once with no mission running and again while a mission runs, and the tutorial restart. The player, weapons and vehicle tests cover walking and running, the crouch and jump heights after a reload, weapon switching, and getting in and out of cars. Between them they exercise every renamed type. Any leftover reference to an old name will fail the build rather than slip through.